The RFI model's derived state is not kept up to date. Setting an RFI's status does not recompute who has the ball in court. Changing its number or creation date does not rebuild the displayed RFI number. Assigning manager or reviewer uids does not resolve them into project users or reviewer view models. Screens and lists that read those derived values therefore show stale or empty data after a load or edit. Those derived values should follow their source properties automatically whenever the model is populated, from the database, from the wire, or by the app.

Right now the WorkflowRfi partial that carries the Db and Wire attributes declares Status, Number, CreatedAt, ManagerUids, ReviewerUids, Answers and References as plain auto-properties. Nothing runs when they are assigned. The side effects the rest of the model depends on never happen: BallInCourtUids, RfiNumber, Managers, Reviewers and ReviewerViewModels. The logic for those side effects does exist in a partial that is excluded from compilation, so it never takes part. The other compiled partial is now gaining the backing fields and UpdateBallInCourtUsers, and it already relies on a field named answers that starts as Empty. The attributed properties have to actually route through that state.

I'm keeping the attributes where they are and giving each property an explicit body over a private field. The serializers key off the attributes on these declarations, so the mapping to columns and wire fields should stay as it is. I could have put the logic in the compiled partial and left the attributed properties alone, but then there would be two members with the same name. Status calls UpdateBallInCourtUsers and returns early when the reference is unchanged. Number and CreatedAt each call UpdateRfiNumber, but only when the value really differs, which also avoids the main-thread dispatch the rebuild involves. ManagerUids and ReviewerUids store the list and, when it is not null, resolve each uid through Project.GetUserByUid and drop any that don't resolve. Answers and References simply wrap answers and rfiReferences, so anything reading the field, such as CreateReferenceSearchEventArgs using References.Count, sees the same value as the property. I still need to confirm that status, number, createdAt, managerUids, reviewerUids and rfiReferences are declared, with sensible defaults, in the compiled partial. The Linq using is needed for Select and Where.

There are several edge cases. The Status guard compares references, so an equal status passed as a new instance still triggers a recompute. That recompute reads SubmitterUid and ManagerUids as they stand at that moment. Load order therefore matters: if Status is assigned before ManagerUids, ball-in-court is computed from whatever managers were present at that point, and setting ManagerUids afterwards does not refresh it until Status changes again. I need to check the order in which the Db and Wire readers assign properties. Assigning null uids leaves the previously resolved Managers or Reviewers in place. Managers can end up shorter than ManagerUids when some uids don't resolve. Resolving uids requires Project to be available when the setter runs, which is worth confirming for every construction path.

UpdateBallInCourtUsers switches on Status?.WorkflowState. A null state leaves BallInCourtUids unchanged, and a workflow state with no matching case would throw. That means any new state has to be handled there.

Alongside this, the partial that isn't compiled should drop its copies of these setters so they don't drift from the real ones. The compiled partial takes the members the model was missing, such as AnswerSummary, UpvoteCount, AnswerText, ReferenceCount and ManagerViewModels. The common base's WatcherUids and BallInCourtUids get matching resolving setters.

Tests should cover the following. Setting Status to Draft with a submitter yields a one-element BallInCourtUids holding only that submitter. DraftWithManager and Answered yield the same list instance as ManagerUids. Changing Number or CreatedAt changes RfiNumber, and reassigning the same value does not trigger a rebuild. ManagerUids containing an unknown uid produces a shorter Managers list. Assigning null keeps the earlier Managers. ReviewerUids produces Reviewers and ReviewerViewModels of equal length. A round trip through the Db and Wire mapping still reads and writes every attributed property.